Site boundary data does not hang together. When a site's sides are marked, the default side names (FRONT, LEFT, RIGHT, REAR for both the GROSS and NET boundaries) are saved under one object type, but the side-naming form and the gross site area and continuity checks look for site rows under a different one. So the form does not show saved names, defaults are not found, and the area and verification work may not see the marked site at all. Every part that writes or reads site boundary rows should agree on one object type.

In this class the site rows are looked up and written under CADLibrary.DrawingObjectType.SiteDrawingArea. The lookup on dtotbjhandle filters on that type, ObjValue8 equal to _TypeofSite and ObjectDir 'Site Boundary'. The two RowFilter blocks narrow dtobjhandle by the same type, ObjectFace equal to _Direction, ObjectDir 'Site' and ObjValue8. In the open path, once SiteSideNamingValidation passes, eight UpdateObjectDetails calls write FRONT, LEFT, RIGHT and REAR for GROSS and then for NET, again under SiteDrawingArea. The else branch sets _Project.ObjType to SiteDrawingArea before calling GetMarkObjDetails, and the same block of eight calls appears in three more branches.

The rest of the code does not use that name. The side-naming form reads the saved KeyName from Objvalue7 and writes its combo choices under DrawingObjectType.SiteBoundary. The gross area calculation selects SiteBoundary rows with ObjectDir 'Site' and Objvalue8 'GROSS', and the continuity check passes SiteBoundary too. The type is stored as a string through ToString(), so SiteDrawingArea and SiteBoundary rows never match each other's filters. Defaults written here are invisible to the form and the area code, and whatever those write is invisible here. That is the cause: one concept, two type names, and no error at any point.

I could pick one of the two existing names and change only the side that disagrees, for example move this class to SiteBoundary. I would rather have every reader and writer of site boundary rows refer to a single DrawingObjectType.Site. That makes the boundary owned by one plainly named type. It also lets me move the form, the area calculation and the continuity check in the same step instead of leaving two names that someone can mix up again. The shape of each call stays as it is: the face, "Site", the GROSS/NET argument and the upper-case side name. Only the type argument and _Project.ObjType change. While in the area code I also need to see that the building outer line lookup points at the type the building marks are really saved under. BUILDING_AREA looks like the right one, but I will confirm it.

Some edge cases need a check. Projects saved earlier hold rows typed SiteDrawingArea or SiteBoundary, and after this change those rows will not match, so I need to look at whether a conversion exists for that data. The first lookup still filters on ObjectDir 'Site Boundary', while the others use 'Site'. I am leaving that condition alone, but whether those rows really carry that direction needs its own look. The marking form that creates the boundary rows must save them under Site too, or GetMarkObjDetails in the else branch returns nothing.

Every other place that builds an ObjectType filter string for the site has to change with this: the side-naming form's four Selects and its eight UpdateObjectDetails calls, the gross area Select, and the CheckMarkedObjectContinue call. A search for both old names across the solution should come back empty when I am done, so none of them keeps the old spelling.

The tests should go through the real forms. They should mark the gross site boundary, mark each side with a neighbouring type and details, and name the sides. Then they should reopen the naming form and check that each combo shows the saved KeyName, and that the default names this class writes are found under the shared type for both GROSS and NET. They should also check that the gross area calculation and the continuity check see the marked boundary instead of reporting it missing. Shared helpers for marking the site, sides and roads would keep the road tests short as well.